The game's balance numbers are written in an awkward way throughout the unit code. Monster difficulty multipliers, HP checks and gold drop amounts are built from constructor calls and divisions such as 20/10 instead of being written as the plain decimal values they stand for. This makes the tuning values hard to read and change. I want them written plainly, with the game behaving exactly as it does now.

In CMonster.Start, diffFactor is set to new decimal(10)/new decimal(10) by default. For normal, hard and challenge it becomes 20/10, 40/10 and 60/10. That is 1, 2, 4 and 6, and it is then multiplied into damage. SetDamage checks hp against new decimal(0) before and after the base call. The gold drop is goldDrop times new decimal(10). All of these are exact decimal values, so writing them as the literals 1m, 2m, 4m, 6m, 0m and 10m keeps the semantics identical. Decimal division of these integers has no rounding, so the results do not change.

I'm choosing literals over named constants or a lookup table. The aim is only readability, and a table would be a bigger shape change for a three-branch if chain. The same cleanup should run across the other unit classes so the style stays consistent. In places, a magic index like upgrade[3] can become its enum cast. A test should check that monster damage under each difficulty, and the death and gold-drop thresholds, match what they were before, including at exactly 0 hp.